The options menu's music slider does not really control the music. A volume set from the options only takes hold if it is captured while the music plays steadily, so moving the slider during a fade, or before a zone changes the track, is lost or overwritten. The music should always play at the AudioSource's own volume scaled by the options' music volume, and a change to the slider should be heard at once. That includes during a fade-out or fade-in, and across zone changes. Fades should keep their length and shape whatever volume is chosen.

Today MusicManager fades by writing straight into m_AudioSource.volume. It steps down by a fadeStep scaled by m_Volume until it reaches zero, swaps to m_TargetClip, then climbs back up to m_Volume. FadeInToAudioClip refreshes m_Volume from the AudioSource, but only when nothing is fading and the current clip is the target and playing, so that a volume set through the options (ControlVolume) is the one faded back to. This mixes three things in one number: the designer's volume on the AudioSource, the fade, and the player's setting. Whichever of them writes last wins. A slider change made mid-fade is overwritten by the next fade step, and one made before the first capture probably never reaches m_Volume.

I want to separate them. m_Volume stays the AudioSource's own volume. A new m_Fade runs from 0 to 1 and holds how far the current clip is faded in. The player's level is read from GameSettings.Instance.TempMusicVolume. At the end of the update I write m_AudioSource.volume as the product of the three, every frame, so the slider is heard immediately no matter what state the fade is in. fadeStep becomes frame time over m_FadeTime, no longer multiplied by m_Volume, so a fade always takes m_FadeTime. I clamp m_Fade to [0, 1] with Max and Min. The fade-out check becomes m_Fade <= 0 and the fade-in check becomes m_Fade >= 1.

An alternative would be to keep recapturing m_Volume in more places, or have the options push into the AudioSource. But any code writing AudioSource.volume directly would still fight the fades, so the snapshot in FadeInToAudioClip goes away entirely. The ControlVolume path probably needs a look, so it no longer writes the AudioSource itself. For edge cases: m_Fade starts at 1 so the starting clip plays at full level. A null target fades to 0 and stays silent, because the product is 0. I need to check that the final volume write is reached on every path through the update and not skipped by an earlier return.

Tests should pin down that the AudioSource volume equals its original volume times the music setting once steady. Changing TempMusicVolume should change the AudioSource volume on the next frame, including halfway through a fade. A fade should finish in m_FadeTime regardless of the chosen volume. Fading to a null clip should leave the music silent.